The struct that pairs a glyph code with its positioning value is called HttpMessage. That name has nothing to do with what it holds: a ProxyUri code and an AclMetaRead value record, used for pair adjustment in the PDF font code. Anyone reading the pair-positioning subtable, the comparer used for binary search, or the font-dictionary helper is misled into thinking HTTP is involved. The struct should carry a name that says it is a pair value record, and every place that uses it should agree. Behaviour must stay exactly the same.

Today AdoOptions keeps a jagged array, IsFistNonWs, of HttpMessage entries. OptionalQuery allocates the outer dimension and NextResult allocates each row. LastCall looks up a pair in one of two ways. With class maps set, it indexes the grid directly and returns a default HttpMessage if the indices fall outside it. Without them, it builds a search HttpMessage with ProxyUri set to the second code and binary-searches the row using RouteFixture.InnerPal. The struct itself holds ProxyUri and AclMetaRead, and GetCode also reads its Count. Its name suggests networking, and that is the whole problem: it is a naming issue, not a logic bug.

I'm renaming the struct to TPairValueRecord. That fits its contents, sits well next to TValueRecord, and follows the T-prefixed style of TCoverageSubtable and TClassDef. I could add a wrapper or alias instead, but that would leave both names around. A plain rename is simpler and safer because the struct is internal, so no outside caller can depend on the old name.

The rename has to reach everything that names the type. That means the struct declaration, AdoOptions (the field, both allocations, LastCall's out parameter, the defaults returned on a miss, the search key, and the local in the caller), AzureADGraph's ThreadRand field and the GetCode parameter, and RouteFixture's IComparer<> interface, Compare signature, region name and doc comment. I should still search the project for any other mention of HttpMessage, including comments, so the old name doesn't linger. I'm keeping the field and method names as they are, to keep this change focused.

Behaviour must stay identical. The bounds checks in LastCall, the comparer ordering only by ProxyUri, and the default-constructed result on a miss all stay unchanged. A test should pin down pair-adjustment lookups in both the class-map path and the binary-search path. It should cover a hit, an out-of-range class index, and a code missing from the sorted row. That confirms the results match what they were before the rename, and that the project builds with no remaining references to the old name.